The test harness has no tests for the Fair scene: walking between viewpoints, turning, the intro, and talking to characters. Those tests need two things the harness lacks today. One is a short way to send a sequence of player commands. The other is a way to ask which cursor the game set most recently. Without them each test is long and hard to read.

The GameTest base class already has Find and Printed, which counts output lines that match a pattern. Commands still go through game.Command one call at a time, so a test that clicks, waits, moves the mouse and clicks again becomes a long list of calls. The Fair tests rely heavily on the cursor, which can be Forward, Left, Clockwise, Talk, NoEntry and so on. Printed can only count matches. It cannot say which cursor is current.

I'll add a static Run(game, commands) that splits the string on semicolons and passes each part to Command. The existing MenuTests can then use it too. I'll also add a Cursor property that reads the last "[cursor] name" line from the output. A negative lookahead excludes the "shown" and "hidden" visibility lines, so that only a real cursor name is returned. Because it takes the last match, it reports the current cursor. If no cursor line has been printed, Last() throws, and that is an acceptable failure for a test. Run ignores what Command returns, so the Exit check that depends on that result keeps calling Command directly.